When the HUI plugin editor's page scribble reads something like "Page 1/3Sk", the page count is never recognised, because the plugin name's first letters follow the last page number. The pages then get reported as unknown (0, 0). Page information should be parsed correctly whenever the name runs right up against the maximum page number.

SetPageInformationFromScribble cuts the scribble text to its first 10 characters and takes characters 5–9 as the page pair. It splits them on '/' and requires both halves to parse as integers. With "Page 1/3Sk" the second half is "3Sk", so int.TryParse fails. The method then falls into the unknown-pages case, with currentPage already parsed as 1 and maxPage set to 0. The cause is that the five-character window often takes in the start of the plugin name after the last page number. I want the comment to say this too.

The fix is to parse only the leading digits of the second part. I'll use TakeWhile(char.IsDigit), which needs System.Linq. Trimming the letters off the end wouldn't do, since the name could contain digits. Cutting the window shorter would break two-digit page numbers. If the second part has no leading digit, the empty string still fails to parse and we fall back to (0, 0), which is right. The first half is left as it is. A test should feed "Page 1/3Sk" through the port and check that the page information comes out as 1 and 3.